The menus built in code are incomplete, so parts of a green mission cannot be played. In the turret upgrade menu, Promote shows no name, and neither upgrade button knows which turret should replace the selected one, so upgrading does nothing. The HUD bomb button has no blast effect for the explosion or for each unit it hits. One HUD button also sits far from the row of buttons along the bottom edge. These menus should work like the scene-authored ones, so that building, upgrading, selling and bombing can be exercised end to end in a mission.

Right now the upgrade menu creates ButtonPromote, two ButtonUpgradeTear2 buttons (the second tagged "T3") and ButtonSell. Only ButtonSell has a StringID (7, "Sell {0}"). ButtonPromote gets no label id, and the upgrade buttons get no TurretToSpawn, so pressing one has nothing to place. BuildMenuButtonBomb is created with a size only, so its explosion and explosion1 fields are empty. In the Hud ButtonPositions list, index 3 is at (676, 723), while the button before it sits at y = -45. It probably ends up off screen.

The fix is to fill in these fields with the same chained Set calls the file already uses for StringID and imageScreen, rather than adding setup code inside the button classes. ButtonPromote gets StringID 5 ("Promote"); ButtonPromote relabels it itself. The two upgrade buttons get the minigun's two successors, spark and mortar, each built through Turret with TowerGunController. The bomb gets pooled "Explosion" for the blast and "UnitExplosion" for each unit. Index 3 moves to (514, -45), which puts it in the bottom row beside (414, -45). I should check that the string id 5, the pool names and those unit types all exist, and that the pairing is right for the minigun.

There are two related problems elsewhere. ButtonBase.Hibernate_DontCallMeManually currently returns buttonName to the pool. ButtonPromote.Update still reads that label while its button is put away, so the label has to stay with the button until the next name replaces it. MenuBuildTurret places its confirm buttons using a GUI world point, but those buttons are children of the menu, so the point needs converting into the menu's own space with InverseTransformPoint.

Mission tests should pin this down. Tapping the bomb before the mission starts leaves two bombs and must not fail on a missing explosion. A built minigun should cost 100 and stand on its chosen tile. Selling it should pay back 60 and close MenuUpgradeTurret. A bombed unit should drop a tech box that can be tapped for tech. Every test should end with no errors logged.